The door and truck-character handling in DoorHandling wraps every child lookup as "(x.transform.GetChild(n) as Transform).transform" before setting rotation, localRotation or localScale. The cast is redundant, because GetChild already returns a Transform, and so is the trailing .transform. The result is noisy, hard to read, and likely to draw compiler or IDE warnings about needless casts. I want these accesses simplified so the code reads plainly, with exactly the same runtime effect. The gates for levels 4 and 9, the Door triggers and the cage/character sequence must keep behaving as they do now.

Right now, in several places in DoorHandling, the code reaches a child of the doors object or the truck with the pattern "(something.transform.GetChild(n) as Transform).transform". Then it assigns a rotation, localRotation or localScale. This happens at the start-of-level setup for levels 4 and 9, in the two door-opening branches that then destroy the trigger, and in the truck character handling. That last part freezes the rigidbody and adjusts child 0 or child 1 of the truck, then switches camera views.

Transform.GetChild returns a Transform. So the "as Transform" cast can never change the type or produce null on its own. A Transform's .transform property returns itself. Both layers are pure noise, probably left over from a time when the lookup went through a more general type. The only real cost is readability and possible analyzer warnings. I don't see a bug, only clutter, and I want to keep it that way.

The fix is to drop both the cast and the extra .transform and call GetChild(n) directly, e.g. doors.gameObject.transform.GetChild(2).rotation. I considered caching the children in local variables or fields during setup. That would cut repeated GetChild calls, but it changes structure and raises questions about when the children are resolved, for example if the hierarchy changes after Start. The goal is just to remove the redundancy, so a minimal textual simplification is the right scope. I also leave doors.gameObject.transform as it is. It is also redundant if doors is itself a component or GameObject, but I haven't checked what type doors is, and it isn't part of the cast problem.

On edge cases, I must make sure every assignment keeps its exact target property. Levels 4 and the second door branch set world rotation on children 2 and 3 to 270 and 90 degrees around Y. Level 9 and the first door branch set localRotation on children 0 and 1 to -180 and 0. The truck code sets localRotation and localScale on child 0 or 1, with the scale values unchanged. Mixing up rotation and localRotation here would visibly break the gates. The order of statements relative to Destroy(this.gameObject), the Fire_truck tag check, and the camera_view calls also stays the same. If a child index were missing, GetChild would throw the same way before and after, because the cast never guarded against that.

Nothing else should need to change, since no signature or field is touched. It's still worth a quick search of the rest of the project for the same "as Transform).transform" idiom, so the style is consistent. That is optional, though, and separate from this file's behavior.

For testing, the meaningful check is behavioral equivalence. Loading level 4 should leave children 2 and 3 of doors at world Y rotations of 270 and 90. Loading level 9 should set children 0 and 1 to local Y rotations of -180 and 0. Triggering each gate should apply the matching rotations and destroy the trigger. The character sequence should apply the listed local rotations and scales to truck children 0 and 1 at each step. A play-mode test could assert those transform values. At minimum, playing through levels 4, 8 and 9 should confirm the doors and character poses look identical.